Equipped missiles fly at coarse, stepped speeds. Missiles whose speed stats differ only slightly end up moving at the same in-game speed, and a low stat can stall a missile completely. The in-game speed should scale smoothly with the stat, fractions included.

In MissileMove's setup, weaponSpeed is computed as the equipped missile's getMissileSpeed() divided by 14. The value returned from getMissileSpeed() is probably an integer. If so, this is integer division, and the fractional part is thrown away before the result reaches weaponSpeed. Every stat from 14 to 27 gives the same speed, and any stat below 14 gives zero, which would leave the missile motionless. The nearby comment hints at a 5–40 range, and the formula looks meant to produce a continuous value.

Making the divisor a float literal (14f) is the smallest fix. It promotes the division to floating point without touching the stat source or the range scaling beside it, which already multiplies by 3. Casting the stat would work just as well, but the literal keeps the expression short. weaponSpeed needs to be a float field for this to help, and I'll confirm that. Other weapon scripts probably repeat the same integer-division pattern and deserve a look. A test should check that a stat that isn't a multiple of 14 gives a fractional speed, and that a stat below 14 gives a speed above zero.